When SetMapControl fails partway through loading a project's GIS view, the map window can be left locked. The map then stops redrawing and looks frozen or blank for the rest of the session. Whatever goes wrong during loading, the map should always end up unlocked so the user can still see and work with it.

SetMapControl locks the map window early with LockWindow(lmLock), so the map does not redraw once per layer while the queued layers are added. It unlocks only after the queue is drained, and then applies any saved extents. The unlock sits on the normal path inside the try. If anything throws between the lock and that point (setting the TOC view, wiring the GIS view view model, or adding a queued layer), control goes straight to the finally block. That block only calls IgnoreLayerChanges, so the window stays locked. I can't simply move the unlock into finally, because on success it has to happen before the extents are applied. Otherwise adding layers could override them, as the comment says.

So I'll keep a local windowLocked flag. It is set right after the lock call and cleared right after the normal unlock, and finally unlocks only when the flag is still set. This also avoids a second unlock on success and an unlock when the lock call itself threw. In finally I use the mapControl parameter, because MapControl may not be assigned yet if the failure came early. A test should make layer addition throw and check that the map ends up unlocked. It should also check that a successful load unlocks exactly once and still applies the saved extents afterwards.